The map renderer calls its helpers through short, meaningless names, such as the one that builds the point ellipse, so the drawing code is hard to read and review. The helpers should have descriptive names, and the rendered output must stay exactly the same.

When drawing a point object, the code calls `gr` with the centroid X, Y and Z and two radii. The radii come from `ConvertPixelToPlanarOffset` applied to `Width` and `Weight`. The result is a float array of ellipse points. Around this call, comments explain that consecutive points become line segments, so n points write 2(n-1) points. The loop stops at Length - 3. Nothing says what `gr` does, so I point the call at `CalculateEllipseVertices` and leave the arguments and the loop that follows untouched.

This is part of a wider renaming. Other cryptic calls, such as `en`, `gl`, `cs` and `dg`, get descriptive names. `ConvertPixelToPlanarOffset` now returns a float and does the cast itself. That probably matches the float parameters of the ellipse routine, but every other caller of it still needs a check for the narrower type. A test should confirm that the ellipse array for a given point is unchanged, both its length and its values, and that the segment vertices are still filled.